The API controllers pass the bare number 201 to ThrowException whenever a required parameter is missing or badly formatted. The header checks for method, app_id, timestamp, format, version and terminal_type do this, and so do the body checks in the other controllers. Nothing in those lines says what 201 means, and keeping it consistent across files depends on everyone remembering it. Replace these literals with a named "parameter error" code shared by all the controllers. The numbers clients receive must not change.

Today the header validation reads all six fields from ParamsHead and then calls ThrowException(201, "缺少参数-{...}") for the first empty one, in the order method, app_id, timestamp, format, version, terminal_type. The same 201 appears in the body validators: compet_id, user_id, cd_id, avatar, password, new_password, and the regex checks on count, types, letter, read_level, status and issue_time1/2. The cause is a magic number repeated in many places. The plan is to use ErrorCode.ParamError from JaltaNex.Common in each of these calls and add that using directive to each file. A local constant per controller would not work as well, because the code is shared across controllers and belongs in a common place.

The value has to stay 201, because clients probably key on it. I'll confirm that ErrorCode.ParamError equals 201 and that ThrowException accepts it. If ErrorCode is an enum, the method may need an overload or a cast, so I need to look. The check order and the message texts stay exactly as they are. Other codes, such as 203 for the wrong old password, stay literal for now and are out of scope. In the password controller I'm also fixing the misleading variable names: the user id is currently held in oldPassword. A test should send a request missing each header field in turn and assert code 201 with the matching message. It should also confirm that the first missing field in the order above is the one reported.